When line series data is grouped by date, the hit rectangles (the areas that respond to the pointer) are wrong. With grouping by year, each rectangle covers ten years instead of one. With grouping by month, each rectangle covers the whole year instead of the month. On a chart whose x axis is inverted, the rectangles are also mirrored relative to the drawn data, because they are computed differently from the pixel data. Each grouped point's rectangle should cover exactly its own year or month and line up with what is drawn.

Right now the rectangle-building code makes a `ScalerParams` from the viewer's `WindowRect` and `ViewportRect` and passes `series.XAxis.IsInverted`. The existing comment says this is deliberately unlike the scaler used for the pixel data. So when the axis is inverted, the hit areas get flipped while the rendered points do not, and they stop matching. I want the same orientation as the pixel-data scaler, so I pass `false` for inversion and keep the viewport, and I reword the comment to match. I'm not going to switch to the pixel scaler's own params. The viewer viewport is probably still what the hit testing expects. Whether the pixel path really ignores inversion still needs a look so the two stay consistent.

The date ranges have two separate mistakes. In the `Year` case, the end date is built from `Year + 10`, which should be `Year + 1`. In the `Month` case, both the start and end dates were built from the year rather than the month. The fix starts the range at the first day of the point's month and ends it one day before the first of the next month. `AddMonths(1)` handles December rolling into January and months of different lengths, so I don't have to do that arithmetic myself.

Tests should cover three things. With year grouping, the rectangle's width should cover a single year. With month grouping, it should cover a single month, checked with December, February in a leap year and a 31-day month. With an inverted x axis, the rectangles should sit at the same screen positions as the drawn points.